The same settings-date parsing (try "dd.MM.yyyy", otherwise fall back to the current culture) is copied into the Sunell, HikVision, Dahua and XM plugins and the base settings class. Every copy has to be kept in sync by hand. Settings dates should be parsed by one shared rule, with behaviour unchanged.

In the Sunell time-setting code I read the Date setting with ExtractValue. I try DateTime.TryParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture, and fall back to Convert.ToDateTime. That fallback uses the current culture, gives DateTime.MinValue for null, and throws FormatException for text it cannot parse. The same block sits in the HikVision, Dahua and XM plugins and in the base class's time-update method. One fix would have to be made in every copy. I'm putting a protected static ParseDate in the base settings class, since all the plugin settings classes probably derive from it.

The helper keeps the exact semantics: the exact format first, then the culture fallback, with the null and exception behaviour unchanged. Once Sunell no longer uses System.Globalization, that using can go. A test should pin down that "05.03.2024" parses to day 5, month 3 under any culture, that null gives MinValue, and that garbage still throws.